The kit communication read path leaks its overlapped read resources. When a read completes, either right away or after the wait is signalled, the native buffer is never released, so memory grows with every successful read. Only a timed-out read still pending should keep it.

The read uses a native overlapped buffer and a mustRelease flag that decides whether that buffer is freed afterwards, probably in a finally block I still need to check. Today the flag is set only in the error branch of the wait switch, right before throwing CoreException. The WAIT_OBJECT case calls GetOverlappedResult but leaves the flag false. The surrounding check has no else branch, so the path where it fails, which is probably the path where the read did not go pending, also leaves it false. So every successful read leaks its buffer.

I set mustRelease in the WAIT_OBJECT case and add an else branch that sets it too. I leave WAIT_TIMEOUT alone, because a read that may still be pending could write into the buffer later, so freeing it there would be wrong. I don't free the buffer unconditionally either, for the same reason. A test should check that the buffer is released after an immediate completion, after a signalled completion, and on error, and that it is kept after a timeout.